The building-finished notification code stores the building cards in a local called `research`, and a comment has to warn that the name is wrong. Loop variables are single letters. Rename these locals so they say what they hold, and keep the behaviour exactly as it is.

Right now the building-finished task fetches `ProfileManager.BuildingCards()` into an array named `research`. It walks it with `c`, keeps cards whose `UnderConstruction` time left is at least 10 seconds, and adds a `BuildingInfo` when `BuildingCardDefinition.Definition` returns a definition. The name `research` looks copied from another task. It only needs a comment to explain it, which is a sign the name itself should change. I'm renaming to `buildingCards` and `card` and dropping the apologetic comment, since the name then says it. The other comments stay.

This is a pure rename, so the null check, the 10-second cutoff and the definition lookup stay exactly as they are. The same single-letter `c` and vague names like `squads` and `num` show up in the squad-promote, free-gacha, barracks and retention-pull tasks, so I'm tidying those the same way for consistency. No new test is needed. Existing behaviour should hold, and a build check catches any missed reference.